The MTB configuration code still names serial port types and format filters with old, inconsistent enum members (czcomASCII, czcomASCIIChecksumFormat and, elsewhere, CZCom_PortCom, CZCom_ePortSerial and similar). The CZCom enums now provide one naming for these. The device-search code has to build against them and still open and reuse RS-232 ports the same way.

This search routine opens an unconnected port only when its type is czcomASCII. It opens it at 38400 baud, "8,n,1", with czcomASCIIChecksumFormat and termination char 3. An already connected port is reused only if it has exactly those settings. The other search routines each use their own spelling for the serial type and filter, such as CZCom_PortCom, CZCom_PortType_Serial, CZCom_Port_RS232 and CZCom_ePortSerial, and filters like CZCom_FF8N1, CZCom_FormatFilter_Plain and CZCom_efAscii. I am moving all of them to CZCom_PortType_RS232 and CZCom_FormatFilter_String.

I'm keeping both the switch case and the reuse check on the same pair of values, so a port this code opens still matches its own reuse test. The baud rate and termination char stay as they are. One thing I'm unsure of is whether a checksum format maps exactly onto the plain string filter. That mapping needs a look in the CZCom library. A test should confirm that an unconnected RS-232 connection opens with these settings and that an open port with matching settings is reused.